The list item that shows a user's full name, mail and user name draws these values from the server straight into HTML markup. Any value containing characters like '<' or '&' displays garbled or loses text. Every value should appear exactly as stored.

Today the adapter builds the name line with String.Format into a small HTML string: the full name in bold, then the mail in angle brackets, then the user name in parentheses. It passes that string to Html.FromHtml and puts the result on the SI_Name TextView. Only the literal brackets around the mail are escaped as &lt; and &gt;. The three field values go in raw, so anything in them that looks like a tag or an entity is read as markup rather than shown as text.

I want to keep the bold formatting, and the one-line change fits. I will wrap each value in System.Net.WebUtility.HtmlEncode before formatting and update the comment to match. I could instead build the text with spans and skip HTML entirely, but that rewrites more than the problem needs.

A null value encodes to null and still formats as empty, so that case behaves as before. Quotes and apostrophes become entities, which Html.FromHtml should probably decode back when it displays them.

A test should use a full name such as "A & <B>" and a mail with '&'. It should check that both show literally, that the full name is still bold, and that the mail's brackets still appear.